When the boss character in an interior cutscene has no Animator, the dialogue coroutines stop on a null reference. The boss never finishes talking, no money is handed over, and the hero is never let out. These scenes should play through without errors even when the character has no Animator: text still appears, money moves, and the game UI returns.

Today several coroutines in PlayManagment call personTalk.SetTrigger directly. This happens in the waypoint dialogue (the "Talk1" trigger at waypoint 29 and the closing "Idle"), in the phone call ("TalkPhone"), and in the money handover sequence ("Talk1", "PassMoney", "PassMoneyBack"). The comments even admit it: personTalk is null-checked earlier but then used unchecked, on the assumption that the dialogue person has an Animator child. If that component is missing, the first SetTrigger throws. The coroutine dies partway through, so later steps never run: text never clears, money objects are never toggled, and the player stays stuck in the interior.

I'll wrap each SetTrigger in a truthiness check on personTalk. Unity's overloaded bool also treats a destroyed Animator as absent. I'm not aborting the coroutine or requiring an Animator up front, because animation is cosmetic here and the text, money and exit logic must still run. Both partial files need the same treatment, and the outdated comments go. A test should destroy the boss's Animator, enter Door1, wait out the scene, and then assert three things: the money text shows $ 60, the hero returns to Door1In with canvasGame active, and no errors are logged.